The path search request classes still expose members under short, meaningless names (gNGk, ENGa, CNGc, PWcG, DWcw, MWci, rWcQ, BNGt, QNGq and others). Anyone reading the composite edge request, the search engine or the intermediate-points extension has to look up each call to learn whether it stores a found path, sets a target, returns the original edge or touches port candidates. I want these members renamed to names that say what they do, everywhere they are used, with behaviour left exactly as it is, so the routing code becomes reviewable and safer to change.

This class is a composite request: the error messages call it EdgePathRequest, and it keeps its parts in a subRequests list with a matching subRequestSet. It clears every part's stored result by passing null to each sub-request. It forwards one kind of port candidates to the first sub-request and the other kind to the last. It splits a part at a new obstacle by building a follow-on request and inserting it after the index. It merges two adjacent parts into one combination. It also overrides the pre-routing result getter and setter and the found-path setter to throw InvalidOperationException, because results live only on the inner requests. All of this logic is fine. The trouble is that every member it calls or overrides has an opaque name, so the comments carry the whole meaning.

The fix is a pure rename: gNGk to SetFoundPath, BNGt and QNGq to GetPreRoutingResult and SetPreRoutingResult, PWcG to GetOriginalEdge, DWcw to GetLayoutDataProvider, MWci and rWcQ to SetTarget and SetSource, and ENGa and CNGc to SetTargetPortCandidates and SetSourcePortCandidates. I am not adding readable wrappers beside the old names. That would leave two names for each operation. It also would not work for the overrides, because an override has to carry the base member's name. So the base PathSearchRequest declarations change too, and the compiler reports any override I miss as having nothing to override.

The rename reaches well past this file. The search engine calls SetFoundPath and SetPreRoutingResult, and it reads GetPreRoutingResult when it stops expansion past 10000 neighbour steps for self loops or exhausted requests. The intermediate-points extension and the member-edge handling set port candidates on split queries. Other opaque members get readable names in the same pass, such as GetSecondaryData and SetSecondaryData on partition cells, GetPathSearchResults on the context, GetMergeInfo, GetSourceNode, GetHandle and SetHandle, and RegisterPath. Doc comments that mention old names, such as HWcb and IW9t, need updating as well, or they will point at names that no longer exist.

One thing to look at before I commit to the port-candidate names. In this file the parameter names and comments describe the first sub-request receiving source candidates and the last receiving target candidates. The endpoint update code passes SourcePortCandidates and TargetPortCandidates through those same setters. Set against those parameter names and comments, the two new names read as swapped. The rename itself cannot change behaviour, but whoever reviews it should check these two names against what the base class actually assigns. Otherwise the new names mislead in exactly the place they were meant to help.

Dispatch does not change, so the composite's overrides still reject pre-routing and found-path access on the outer request, with the same messages. The merge path still removes both parts from the list and the set before inserting the combination. The split path still calls SetTarget and the port-candidate setter on the first part before inserting the new part. When the edited sub-request sits at index 0 or at the last index and its source or target differs, the outer request still copies that endpoint and its candidates.

Tests should pin down behaviour, not names. Clearing should leave every sub-request without a found path. Setting candidates on the composite should reach only the first or only the last sub-request. Splitting should produce two parts sharing the new obstacle, and merging should give one part spanning the old source to the other's target, with subRequestSet agreeing with the list after each. Calling the pre-routing result getter, its setter or the found-path setter on the composite should still throw InvalidOperationException.